The logic that resets the parent and child table pickers in the relation editor exists in two places: in Clear() and in the branch that removes a relation from relationSelector. The two copies can drift apart, so one path could end up leaving an event hooked or a stale selection behind. The picker reset should live in a single place, and both paths should keep their current behaviour.

Right now Clear() detaches the SelectedIndexChanged handlers from parentTable and childTable, sets both EditValues to null, reattaches the handlers, and then sets DataSet to null. The relation-removal branch repeats the same six lines word for word. It does this after it removes the item from relationSelector.Properties.Items and resets the selector to index 0, and before it calls relationSelector_SelectedIndexChanged(null, null) by hand. I'm pulling the detach, null, reattach sequence out into a private helper. Clear() calls the helper and then nulls DataSet. The removal path calls only the helper, because it must not drop the DataSet.

I'm not having the removal path call Clear() itself, even though the code seems to invite it. Clear() also nulls DataSet, and the removal code keeps working with the current data right afterwards. Order matters in both callers. In Clear(), DataSet still has to be nulled after the pickers are reset. In the removal path, the helper has to run before the manual relationSelector_SelectedIndexChanged call, so that handler sees empty pickers. A test should check three things. After a relation is removed, both pickers are empty and the DataSet is unchanged. Clear() still empties the pickers and nulls the DataSet. Changing a picker afterwards fires its handler exactly once, which shows the handlers were not attached twice or left detached.